The bitrate picker in settings should make clear that each option is a constant bitrate, for example 128, 192, 256 or 320 kbps CBR. This matters because the bitrate type is being reworked around the encoding mode. The settings screen needs to keep offering the same four choices under the new naming.

The SettingsViewModel constructor fills AvailableBitrates with AudioBitrate.Kbps128, Kbps192, Kbps256 and Kbps320. These values only feed the picker. The comment above them says loaded values are applied as they are, even when they are not in the list. The AudioBitrate members are probably being renamed, or new members are being added, so that each name carries the encoding mode. The old Kbps names would then no longer compile, or would stop meaning what the picker shows. I am switching the list to Cbr128, Cbr192, Cbr256 and Cbr320 and keeping the same four rates in the same order.

Other code still needs a look. That includes every other use of the Kbps members, any serialization of saved settings, and the labels shown for each option. A saved Kbps value probably has to map onto the matching Cbr value when it loads. A test should check that a setting saved with the old naming still loads with the same rate. It should also check that the picker lists exactly these four CBR options.